Many helper methods in this module have short, meaningless names such as adf, adk, adm, aez, afb, afh and akl. Reading the code means working out from each body whether a method allocates, frees, destroys an object or builds a tree node. Comments even refer to other helpers by these opaque names. I want the allocation, release and destruction helpers, and the tree helpers, to have names that say what they do. Related operations on different types should share one name where that reads naturally. Behaviour must not change at all. This is purely about making the code readable and maintainable.

Right now each helper has a unique short name. The pairs on ATL.bp and ATL.bq follow the same pattern. adk and adn malloc a buffer and throw on failure. adl and adp free m_pStringData. adm and adq free it only when it does not point at the object's own m_achNil buffer. The tree code has its own set. aez allocates the self-linked black head node through afb. afb checks the count against overflow and sends requests of 4096 bytes or more to afh for 32-byte-aligned allocation. afd erases the right subtree recursively and walks left in a loop. The remaining helpers are one-line destructors such as aem, afk, akl, akr and akt, which forward to other routines.

Because the names carry no meaning, a reader has to look up every call. A comment in adq has to say "the same rule as adm", and that only helps if you already know what adm is. The fix is to rename by role. Reset replaces the held pointer. AllocateHeap, FreeHeap and Destruct cover the string types. GetAllocator, BuyHeadNode, AllocateNodes, EraseTree and AllocateAligned cover the tree. LowerBoundDuplicate is the bound check. Release covers the three ST_SEND_* detail structs.

I could give every method a unique descriptive name, like DestructNarrowString and DestructWideString. That would avoid overloading entirely. But these methods all take a typed pointer as their first parameter, so C# overload resolution on the pointer type picks the right one. One name such as Destruct or FreeHeap then shows that these are the same operation on different types. I'll go with overloads and keep the signatures exactly as they are.

Overloading brings one real hazard. The std.cl destructor forwards to the std.ck one. Once both are called Destruct, the call has to keep its explicit (std.ck*) cast. Without it, the call would bind to the std.cl overload and recurse forever. The same care applies to FreeHeap inside the two string Destruct methods, and to Release for the three detail structs. In those cases the argument is already the right pointer type, so resolution is unambiguous, but I'll check each one.

The other helpers these call also need renaming or a check. akm, aks and aku become Release overloads, so their definitions elsewhere in the file have to be renamed to match. Every caller of the old names across the project also has to be updated, including whatever calls adt, aem, afa and afp. Comments that mention old names need rewording; the adq comment becomes "the narrow-string Destruct". The EraseTree comment still mentions afg. That is fine as long as afg keeps its name, and it is still called there. I'll also search for any remaining references, because a missed caller will simply fail to compile.

Since this is a rename, tests should pin down that behaviour is unchanged. The string Destruct should free only when m_pStringData is not &m_achNil. Calling Destruct on a std.cl should reach the std.ck body without recursing. BuyHeadNode should return a node linked to itself with colour 1. AllocateNodes should go through AllocateAligned for 4096 bytes and above and return null for a zero count. Reset should store the new pointer before it releases the old one.